When a level needs several fires, the random pick for each one can land on a fire that is already burning. That level then has fewer distinct fires than it asks for, and the same fire's time bonus is counted twice. Each fire a level needs should be a different fire whenever there are enough fires.

Right now `newmiss` loops `lvlprogress` times. Each pass picks `missions[Random.Range(0, missions.Length)]`, switches on that fire's parent and adds the distance-and-level time to `time`. Nothing stops a second pass from picking a fire whose parent is already active. When that happens, the extra pass lights nothing new but still adds time. The fire counter and the time left then no longer match what is on the map. The doc comment even describes this as expected.

I'll redraw while the chosen fire's parent is already `activeSelf`. I prefer this over shuffling a copy of the array because it keeps the current random-call shape and stays small. The redraw only applies while `lvlprogress <= missions.Length`. That guard keeps the loop from spinning forever when a level asks for more fires than exist. It could still spin if fires from an earlier level are still active when `newmiss` runs, so I still need to check that they are switched off first. I'll update the doc comment to match.

A test should seed `Random` so that the old code would pick the same fire twice. It should then check that every fire ends up active and that the fire text shows the full count.